FromUnixTimeLocal gives the wrong local time. It treats the Unix epoch as local midnight, so every result is shifted by the host's offset from UTC. Callers need the local wall-clock time of the actual Unix instant, so timestamps match on every machine.

Right now FromUnixTimeLocal builds 1970-01-01 00:00 with DateTimeKind.Local and adds the seconds to it. Unix time counts from midnight UTC, so this amounts to reading the count as if it started at local midnight. The result is a Local-kind value that is off by the host's UTC offset and differs from one machine to the next. To fix it, I anchor the epoch in UTC, add the seconds, and only then call ToLocalTime. That also brings the method in line with FromUnixTimeUtc. The conversion now uses the zone rules in force at that instant, so daylight-saving shifts for historic dates are handled as well.

The stale comment explaining the offset goes, and a short one replaces it. Callers that quietly worked around the old shift probably need a look. A test should turn a known Unix timestamp into local time and compare it against the same instant converted explicitly. It should also check that the Kind is Local and that the result matches FromUnixTimeUtc(...).ToLocalTime().